The internal property on the image base class that holds an image's underlying COS stream is called `ReduceContext`. That name says nothing about what the property holds, so code that reads or writes an image's dictionary entries (Width, Height, ColorSpace, BitsPerComponent) is hard to follow. Rename the property so its name plainly says it is the image's COS stream, with no change in behaviour.

The base image class keeps its COS stream in `baseStream` and exposes it through an internal property. The doc comment already calls it the "cos representation of the image", but the property is named `ReduceContext`, and the reason for that name is unclear. The `ColorSpace` setter writes `colorSpace.EditAddin` or null into it. The `BitsPerComponent` getter reads "/BitsPerComponent" with a default of 0. The setter accepts only 1, 2, 4, 8 or 16 and throws ArgumentOutOfRangeException for anything else. I am renaming the property to `ImageCosStream` and leaving the getter, setter and backing field exactly as they are. I am not changing the field or exposing it more widely, because the aim is readability and nothing else.

Since the property is internal, every caller in the assembly has to change in the same step. That includes the JPEG initializer, which builds the stream and sets Filter, Decode and BitsPerComponent. It also includes the GIF and TIFF frame switches and the other image types, whose Width, Height and colour-space readback go through this property. A search for any leftover `ReduceContext` references, including reflection or string lookups, still needs doing. No test should need a behaviour change. Existing tests of image dimensions, colour space and the BitsPerComponent range check should pass unchanged and a build should compile cleanly.